The water pressure figure resolves the wrong level of the model hierarchy when looking up the stage its water line belongs to. The stage model now nests stages under design sections, so the figure should get that owning stage again rather than its parent.

In Recalculate the figure calls ServiceLocator.WaterLineService.GetStageByWaterLineId(waterModel.Id), takes .Parent and casts it with `as Stage`. That fitted the old hierarchy, where the lookup result's Parent was the stage. Now stages sit under design sections, and WaterTableLevelFigure already treats the lookup's Parent as a DesignSection. So the lookup probably returns the Stage itself, and `.Parent as Stage` quietly yields null instead of failing. The fix is to cast the lookup result directly to Stage.

The comment says stage and wallCoordinateX are not used further on. I could drop the lookup, but I keep the edit minimal: only the hierarchy level changes, and the comment stays accurate. One side effect: if the lookup ever returns null, the old code threw on .Parent, while `as Stage` on null simply gives null. A test should check that, for a water line inside a stage, the resolved stage is that stage and not null.